The Achievements screen tests whether an achievement has already been claimed in four places: when it builds the list rows, in the two spots that decide whether to show the claim button, and in the claim handler that writes to the saved "saveString". Each place repeats the same separator-aware string test inline. This is a refactor with no change in behaviour. Claimed achievements must still get no row. A name that is a suffix of another name, such as "Daily Bonus Earning" next to "Master of Daily Bonus Earning", must still count as unclaimed. Putting the rule in one place stops the copies from drifting apart later.

Right now the code decides whether an achievement is claimed by repeating the expression ("|" + saveString).Contains("|" + name + "|") wherever it needs the answer. saveString stores each claimed name followed by "|". The leading "|" added during the check means a name matches only when it sits between separators. That is why "Daily Bonus Earning" is not marked claimed after "Master of Daily Bonus Earning" is, as the comment near the claim code explains. The row-building loop uses this test with engine_script.achieve_str_name[i], the two claim-button branches use it again, and the claim handler uses it with key before it appends key + "|" and saves the result with PlayerPrefs.SetString.

There is nothing wrong with the logic. The risk is that four hand-written copies can drift. If one copy dropped the leading "|", a partial name could match again, and the list and the claim handler would no longer agree. I am moving the test into one small private method that takes the saveString and a name and returns whether that name counts as claimed. I keep the exact expression and put a short comment on it that describes the storage format. I considered splitting saveString on "|" and checking set membership. That would change behaviour in edge cases, such as a name that contains "|" or an empty name. It would also allocate memory on every call, so I am keeping the plain string test. The existing comments about the outer check making the inner branches always take the unclaimed path stay accurate, because the semantics do not change.

No other file needs to change. A test should cover these cases. An empty saveString counts as unclaimed. A saveString holding "Master of Daily Bonus Earning|" leaves "Daily Bonus Earning" unclaimed and marks the full name claimed. A name in the middle or at the end of a longer list is found. Claiming the same key twice appends it only once.